The generated config-table row classes are cluttered with explicit casts to and from the encrypted number types EInt and EFloat, in field initialisers, property getters and ReadRow. This noise appears across every table class. The generated code should read as plain assignments and returns while keeping the same stored values and public int/float properties.

Right now each row class stores numeric columns in EInt or EFloat fields. It casts literals like (EInt)0 or (EFloat)0f in initialisers, casts reads like (EInt)dataR.ReadInt() in ReadRow, and casts back with (int)m_Id or (float)m_Amount in getters. These casts only compile away cleanly if the conversions between EInt and int, and between EFloat and float, are implicit in both directions. I need to confirm that, or make it so, in the EInt and EFloat types. Otherwise dropping the casts breaks the build. If those operators are currently explicit, changing them to implicit is a wider behavioural decision that still needs a look across other callers, for example where overload resolution could shift.

The row classes are generated, so I probably also need to update the generator template. Otherwise the casts come back on the next export. I'm applying the same edit to every table (cash, quests, sign-in, wheel, lottery items and so on), covering both EInt and EFloat fields. Behaviour should not change. A test should load a table row and check that id, needPt and any float amount return exactly the values written to the data stream, with defaults of 0 when fields are absent.